Cloning an equalizer audio mixer effect always puts the clone in the slot two above its source. If the source is cloned twice, or two effects end up two slots apart, several equalizers drive the same native filter state and corrupt each other's audio. Every equalizer should get native state that no other equalizer uses.

Right now Clone copies the parameters and samplerate, sets dirty so the clone pushes its parameters to native code on its first Process, and sets slot to slot + 2 with no check. Cloning one source twice gives both clones the same slot. A clone of a clone can also land on a slot that another equalizer is already using. The native side keys filter state only by slot, so those equalizers share and overwrite one filter. The reverb effect has a similar problem and is moving to an incrementing counter. For the equalizer I'd rather keep the existing slot + 2 starting point and step upward past taken slots.

I will keep a static set of slots in use, guarded by a lock because clones may be made off the main thread. Clone reserves its slot in the set. Process adds its own slot on first initialization, before calling RunEqualizerInitialize, so an asset's original slot also counts as taken. Slots are never released. That leaks, but only a little. Whether native code can handle high slot numbers still needs a look. A test should clone one source twice and assert the two clones get distinct slots, neither equal to an initialized source's slot.